The client-side avatar health component publicly exposes its current health and dead flag, so other code can read this client copy as if it were the real state. Nothing outside the component should depend on it. Its state should be internal to it.

Right now oHealth exposes Health (starting at sHealth.MaxHealth) and Dead as public auto-properties with private setters. They are written only by the RPC paths: unnetworked_Client_UpdateHealth copies the incoming value, and unnetworked_Client_Dead zeroes health and sets the dead flag. Because the getters are public, any script can read this mirrored state. It only reflects whatever RPCs have arrived so far, so it is probably not the right source of truth for gameplay decisions.

I'll turn both into private backing fields, _health and _dead. I'll keep the initial value and the exact writes in both RPC handlers as they are. I'm not just marking the getters obsolete, because that still lets reads compile and spread. The risk is other code that reads oHealth.Health or oHealth.Dead. Those call sites need a look and have to move to another source, probably sHealth or the shared interface, in the other files. A test should check that the RPC handlers still run without error and that nothing outside the class reads these values any more.